Headers passed to GetAsync get added to the shared HTTP client's default headers. They then pile up across calls and leak into unrelated requests; repeated calls can make the add fail or send duplicate values. Per-call headers should apply only to that one GET. Also, the certificate callback's origin string is wrong for URLs with a query or fragment.

Right now GetAsync loops over the caller's headers and calls Client.DefaultRequestHeaders.Add for each one, swallowing any exception, then hands off to SendAsync. Default headers live on the client, so every later request on that client carries them too. A second call with the same name either appends a value or throws, and the throw is hidden. The fix is to build the HttpRequestMessage myself, using GetHttpMethod(null) and GetRequest(requestUri, null, method), and put the headers on request.Headers. Then I build the response wrapper with GetResp and call Client.SendAsync(request, callback, resp, ct) directly. GetRequest may return null, so I guard the header loop. I keep the per-header try/catch because some names, such as content headers, are not allowed on request headers. I should check that the existing SendAsync path and this direct path handle a null request the same way.

Separately, CertificateCustomValidationCallback finds the origin by cutting AbsolutePath's length off the end of AbsoluteUri. That gives a wrong result when a query or fragment follows the path. GetLeftPart(UriPartial.Authority) returns scheme, host and port directly. Tests should check that headers from one GetAsync call are absent on the next request, and that a URL with a query string still maps to the right origin.